Fading in background music is broken. When no track is playing, the new track starts at full target volume instead of rising from silence. When a fade ends, the volume snaps to 1.0 rather than the requested level. Looping sound objects also sit loose in the scene hierarchy instead of under the sound manager.

In the fade path of SoundManager, the else branch calls PlayBGM with targetVolume. That branch is probably the case where no track is currently playing, so nothing ramps up and the track is simply loud from the start. Starting it at 0f fixes this, and the fade logic should then raise it. At the end of the fade, the code sets m_playMode back to EPlayMode.Normal and forces m_currentBgmVolume to 1.0f. That overrides any target below full volume, so the music jumps at the last step. The final value should be m_targetBgmVolume. I still need to check that m_targetBgmVolume is assigned before this branch in every fade route.

The looping sound GameObjects ("LoopSound_" + soundName) are created without a parent. I'll make them children of the manager's transform so they stay grouped under it and probably share its lifetime, for example across scene loads if the manager persists. The transform.position that is already set is a world position, so parenting after it keeps the same spot.

A test should check three things. Fading in with no prior track starts at 0. A fade that completes leaves the volume at the requested target, such as 0.5, not 1.0. Loop sound objects have the manager as their parent.